Tests that need a game started the way a new process starts it must go through a wrapper, and the boot tests do it through a separate helper. A test that just constructs a Play gets statics left over from the last game. Every game a test starts should begin clean and end clean.

Today the helpers file has a class, Fresh, that resets statics before it builds a Play and again after disposing it. For every type without open generic parameters in the FenlaDex.Defined assembly, plus FB, it sets each static field that is neither literal nor init-only back to its default, then reruns the type initializer through a DynamicMethod. Tests must write `using (Fresh fresh = ...)`, pull `fresh.Play` out, and hand `fresh.Play.Server` to Peer.Facebook. The boot tests use their own Fresh() method that returns a Play. That is two ways to do one thing, and a plain `new Play()` quietly skips the reset.

I'll move the reset into Play's own start and Dispose so that every Play is fresh. Then I can delete the Fresh class and the System.Reflection.Emit import, and tests open `using (Play play = new Play(...))` directly, passing the same arguments such as (1, 2). Peers still need `play.Server`, so their using statements stay after the Play. Other test files probably use Fresh too and still need a look. The boot test starts four games in a row in one method, covering country, maintenance, update-required and no server. That makes it the real check: each game must begin with state like nativeDialogType and Defined.CurrencyCode cleared.